The L-scale communications code no longer lines up with the shared scale model the rest of the project now uses. The logo type that marks print/ticket logos has a different name there, and generating GL records now depends on the scale's display type as well as its type, logical address and group. Until this file follows suit, it does not build against the updated model. GL output also cannot vary with the display. Logo rows should still be routed to the L0 path exactly as before, in both the text and the byte-array exports.

Today the export code in this class builds several kinds of records per scale. For GL it hands the whole DataTable of results to GenerarGL, or to GenerarGL_EnBytes for the byte form. It passes oBALANZA.TipoBalanza, DireccionLogica and Grupo along with the table and stores the returned list under caNombreFichero in msTablaModificados. For logos it loops over the rows and compares Convert.ToInt32 of the TipoLogo column against (int)Balanza.TIPO_LOGO.TICKET. A matching row yields an L0 record and, depending on the operation, LD data. That check appears four times: the text and byte paths of the normal export, and the text and byte paths of the variant that calls the Generar overloads with a leading true.

The need comes from the model these calls depend on. The enum member the logo check uses now appears as TIPO_LOGO.IMPRESION rather than TICKET. The GL generators now also take the scale's TipoDisplay as their first argument and expect a DataRow[] instead of a DataTable. The surrounding project is being moved onto Balanza's own nested types: Balanza.TIPO_BALANZA.PC in place of TipoConexionBalanza.Cliente_ws and TipoBalanza.PC, an explicitly qualified ComunicacionesL.FuncionesComunes, and renamed IDENTIDAD members. This file has to follow the same vocabulary or it will not compile.

For GL I pass oBALANZA.TipoDisplay first and convert the table with dtDatos.Select(). I prefer that to building an array from dtDatos.Rows by hand. An unfiltered Select() returns all current rows in one call and probably skips rows marked as deleted, which a fresh query result should not contain anyway. I would rather not copy rows into an intermediate list. I also would not keep a DataTable overload of GenerarGL alive just for these two call sites. That would preserve the old signature without the display type and leave two ways to produce the same record. The existing guards stay as they are, so the key is still added only when rows were found. The comments that say GL receives the whole result table remain accurate, because the array carries every row.

For the logo checks, the plan is a pure rename. I replace TICKET with IMPRESION in all four places and leave the rest of each branch alone. That covers the GenerarL0 calls, the 130-byte buffer for L0 in the byte paths, the OperacionReal test in the normal export and the Operacion test in the overload path. What I still need to confirm is that IMPRESION has the same integer value TICKET had. The comparison goes through an int cast against a database column, so a shifted value would silently send logo rows down the wrong branch without any compile error.

Other call sites probably need the same treatment. Anything else that calls GenerarGL or GenerarGL_EnBytes with a table, or that names TIPO_LOGO.TICKET, needs a look across the project. I also want to confirm that TipoDisplay is populated on scales loaded through ObtenerDatosBalanza, since GL output now depends on it.

A test should export a scale with a small GL result set and check that the generator receives the scale's TipoDisplay and every row. It should confirm that the caNombreFichero key is absent when the query returns nothing. For logos, it should feed one row whose TipoLogo equals the IMPRESION value and one that does not. It should then assert that only the first produces an L0 record, in both the text and byte exports and in both the normal and overload paths. A row with operation 'B' should still yield L0 alone.